In CreateDepdenceItem and FindDepdenceItem, the alias check first stores its result in a local flag used only once, which clutters both methods. Please tidy them so the check reads directly, while keeping behaviour exactly as it is today, including the error log and null returns.

Both CreateDepdenceItem and FindDepdenceItem call CResInfoService.GetInstance().Check(nAlias), put the result in a local bool named bRet, and then test !bRet. Nothing else reads bRet. The flag is just noise, and the name suggests a return value that is never returned. I'll move the Check call straight into the if condition in each method. The negation, the logged message in CreateDepdenceItem and the null returns all stay as they are.

I'm not pulling the two checks into a shared helper. The methods handle failure differently: one logs an error and the other returns quietly. A helper would need a flag, which is more than this cleanup needs. Check is still called exactly once per invocation, so evaluation order and side effects don't change. A test only needs to confirm that an unknown alias still makes both methods return null, that only CreateDepdenceItem logs the error, and that a known alias continues past the check.